The test-built main menu scene lacks two things real menus have. Its menu panels are plain objects, not UI rect objects, so the screen printer cannot report their show and hide animations. The scene also has no camera, so touch panning and pinch zoom cannot be exercised. Headless tests of menu transitions and touch-driven camera movement need both to be present.

Today the main menu builder creates each entry of MenusTransform and MPMenusTransform with a plain Make call, then attaches the MenuShow/MenuHide (or MenuShow2/MenuHide2) clips. The screen printer will only log "play:" lines for objects whose transform is a RectTransform and which carry an Animation. So a plain object would never have its panel animations reported. I'll build each panel with Make<RectTransform> and pass its gameObject to Clips. That keeps the clip setup and the assigned .transform exactly as they are. The alternative, loosening the printer's RectTransform check, would flood output with non-UI animations, so fixing the scene is the better place.

The menu test for touch uses Play.Get<Camera>(). It expects one-finger drags to move transform.position.x, and two-finger spreads to halve orthographicSize. Nothing in the built main menu provides a camera, so I'll add a "Menu Camera" object with Camera and TouchCamera components after Fill(menu). Whether TouchCamera needs any fields filled still needs a look. The tests should pin the pan direction, the zoom ratio to three places, and that panel show and hide events print.